The shared plot-details panel builder is gaining an extra optional input that some plots need. The DPO power "Switching ON & OFF Trajectory" panel has nothing to pass for it, but it must keep building and behaving exactly as it does today.

For the "Switching ON & OFF Trajectory" case, the code calls BasePlotUICreator.GetPlotDetailsPanel with three arguments: the plotInfo, a new SwitchingLossPlotDataHandling built from plotInfo.X_Axis, plotInfo.Y_Axis and measObj.PlotResultTable, and PlotDetailedPalnels.SwitchingLossPlot. As the comment notes, this still depends on Execute having filled PlotResultTable. The builder's signature is changing elsewhere to take a fourth argument, so this call site has to be updated or it will not compile. This plot has no use for the new input, so I pass null and leave the other three arguments untouched.

I could instead give the new parameter a default value so callers don't change. But it is probably clearer for each call site to state that it supplies nothing, and I still need to check how the builder itself declares the parameter. That builder must accept null without failing. A test should show that this case still returns a SwitchingLossPlot panel backed by the same data handler, and that passing null does not change how the panel behaves.